Log entries are tagged with a layer, but the tags are not used consistently. Presentation-side code is tagged sometimes as UI and sometimes as Presentation, so one layer shows up under two names. The data layer also has its own long-form name. This makes it hard to filter or group log output by layer. The layer categories should be reduced to one short, consistent name per layer, with every logging call across the solution using it. A given layer's failures should then always appear under a single tag.

In this file, every catch block in the cash region and the setup region logs the same way. Each one calls cynevo.Setup.Utility.Logger.Log with LogLayer.Presentation, the exception, and a descriptive string. That covers the cash-list, cash-type Daryaft and Pardakht, cash-article, bank-list and setup methods. Elsewhere in the solution, the equivalent UI-side handlers pass LogLayer.UI, and the factor code passes LogLayer.DataLayer. So "presentation" failures are currently split across two enum members. Anyone reading or filtering logs has to know that UI and Presentation mean the same thing.

The underlying need is a consistent naming scheme for log layers. I want one short name per layer: PRL for presentation and DAL for data access. Both UI and Presentation callers should converge on PRL. For this file, that means every LogLayer.Presentation argument becomes LogLayer.PRL. The exception variable and the message strings stay exactly as they are.

I considered reclassifying these calls rather than just renaming them. The methods log with "GeneralDataSet..." signatures and deal with data sets, so they could arguably be tagged DAL. However, they were tagged Presentation before, and deciding which layer a method belongs to is a separate question from the naming cleanup. Mixing the two would make the change harder to review. So I map Presentation to PRL one-for-one and leave the categorization alone. Likewise, the factor file's DataLayer calls become DAL and nothing else.

I also considered keeping the old member names as aliases of the new ones, so untouched callers still compile. I'd rather not. Leaving UI, Presentation and DataLayer around would let new code keep using them and reintroduce the split. If the old names are retired, the compiler points out every remaining caller across the projects. That includes the other forms and cash-POS controls and anything not yet converted. That is the checklist for what else has to change: every Logger.Log call site in the solution. The enum itself also needs to be updated to match, which I still need to look at.

There are a few edge cases. The message strings contain copy-paste inaccuracies. For example, "GeneralDataSet.Cash.RturnCashList()" is reused in several unrelated blocks, and the ReturnCashArticle signature appears in four. Fixing them is tempting, but it would change log text people may already search for, so I keep them verbatim here. I also need to check how the logger writes the layer out. If it prints the enum name, older log files will carry Presentation, UI or DataLayer while new ones carry PRL or DAL. Anyone with tooling that parses those files should know. If it persists the numeric value instead, the member ordering matters, and I should confirm PRL and DAL don't silently shift what existing numbers mean.

For testing, the key thing to check is that a call to Logger.Log with LogLayer.PRL records the entry under PRL, and likewise for DAL. That should hold regardless of which former name the call site used. Beyond that, the solution should build cleanly with no remaining references to the old member names. The catch blocks in this file should still swallow the exception and log it with their original message text.